When a terminal is saved or deleted through the client-side terminal service, the call goes straight to the Server's hub. Nothing tells the rest of the client that the data changed, so open lists, lookups and other views that show terminals stay stale until they are reloaded by hand. Terminal saves and deletes should notify listeners, the same way other client entity services are meant to, so that those screens refresh on their own.

Today `ApiTerminalService` holds only an `IApiClient`. Every method forwards to a matching `Terminal_*` hub call. `SaveAsync` returns `Terminal_SaveAsync`'s Guid and `DeleteAsync` returns `Terminal_DeleteAsync`'s bool, and neither tells anyone the entity changed. I could publish an event inline after each hub call. The lot, trade lot, supplier, document and pack spec services are moving to the entity event store's `SaveAndRaiseAsync` and `DeleteAndRaiseAsync` helpers instead. Each helper takes the entity and the hub method as a delegate, so I'll use the same helpers here to keep the raise logic in one place. That means injecting `IEntityEventStore` through the constructor and importing `Shared.Events.Interfaces`.

The read methods stay direct hub calls, since only writes should notify. The return values must still be the hub's Guid and bool unchanged. I still need to check whether the helpers raise an event when the delete returns false or the save throws; probably they should not. The new constructor parameter means DI registration and any direct construction, such as in tests, need a look. A test should check that save and delete each raise exactly one event for the terminal, that the hub result is passed through, and that reads raise nothing.